The imports screens report their analytics events (template downloaded, template download skipped, imported, valids and warnings exported) as string literals typed inline at each call site, across several view models and helpers. Nothing keeps them consistent, a typo silently creates a new event name in the dashboards, and nobody can see in one place which events the imports feature emits. I want every imports analytics event name defined once and referenced from there. The event names sent to the analytics service must stay exactly as they are today, so existing reports keep working.

In this view model, the template-download-skipped handler switches on `Models.ImportType` and passes a hard-coded event string to `AnalyticsClient.Current.TrackEventAsync`. For Users, Vendors, CustomSegmentsFlat, CustomSegmentsTiered and CostCodes it picks a project or company variant through `NavigationParam.IsProjectLevel`. Locations, Contacts, Punch and Schedule use a single project-scoped string. The static `_ReportSave...TemplateAnalytics` helpers do the same for the "template_downloaded" events. Users, vendors and cost codes take an `isProjectLevel` flag, while location, contact list, punch list, schedule and submittals each send one fixed string. Other view models and an imports helper repeat the pattern for "imported", "valids_exported" and "warnings_exported".

The problem is that nothing ties these literals together. The naming is also irregular, and that makes hand-typing risky. The location events carry a doubled "location.project.location" segment. Contact, punch and schedule downloads drop the ".project" part that their skipped events have. The submittal event uses the singular "submittal". Any rename or new import type means repeating these quirks by hand in several files.

I'll move every imports event into one static container, `AnalyticsEvents.ImportsEvents`, and reference named constants at each call site. I'm not building the names from parts such as type, level and action. That would look tidy given the shared "ux.imports" prefix, but the irregular segments above would need special cases everywhere, and a formatting mistake would quietly change names already in production. Constants keep each emitted value written out once, exactly. The constant names follow what the event means, for example `PROJECT_LOCATION_TEMPLATE_DOWNLOAD_SKIPPED` or `CONTACT_TEMPLATE_DOWNLOADED`, not the odd shape of the string.

In this file the control flow stays the same. The `IsProjectLevel` and `isProjectLevel` ternaries, the `importType` assignments in the segment cases, and the fire-and-forget `TrackEventAsync` calls are untouched. Only the string argument changes. The main edge case is value fidelity. `CONTACT_TEMPLATE_DOWNLOADED` must hold "ux.imports.contact.template_downloaded", not the ".project." form used by the skipped event. `PUNCH_LIST_TEMPLATE_DOWNLOADED` must hold "ux.imports.punch.template_downloaded". `SUBMITTALS_TEMPLATE_DOWNLOADED` must keep the singular "submittal". The submittals skipped case further down the switch needs the same treatment, and I have to check its existing literal before picking a constant.

Outside this file, the export view models use their own `ReportAnalytic` and `_ReportAnalytic` calls for the valids and warnings exports. The imports helper sets `analyticsEventName` for the imported events. All of them need their literals replaced the same way, and the constants for those events have to exist in the same container. I also need to check that every file referencing the constants can resolve the namespace that holds `AnalyticsEvents`, and that no remaining "ux.imports" literal is left behind in the feature.

A test should pin the string value of each constant against the literal it replaces, covering both the project and company variants. Those values are the real contract with the analytics backend. I'd also check that no two imports constants share a value, which would catch a copy-paste slip such as pointing a company constant at the project string. For the irregular names, the location, contact, punch, schedule and submittal events, I'd write explicit assertions so nobody later "normalizes" them and breaks the dashboards.